The check that decides whether to warn about a scanned barcode of the wrong enrichment type uses two opaque locals, req and req2. A reader cannot tell which type each refers to. I want clear names so the warning condition reads as intended, with no change in behaviour.

Right now the method returns false early for a ticket barcode or a barcode of this view model's own EnrichmentType. It then looks up both EnrichmentType and the scanned barcodeType in TicketEnrichmentViewModel.RequredEnrichments. It calls ShowEnrichmentWrong and returns true only when the own type is required and the scanned type is not. The comment above the check explains this, but the names req and req2 do not say which lookup is which. Someone could easily swap them or flip the negation when editing. I am renaming them to isOwnTypeRequired and isScannedTypeRequired. I am not inlining the Contains calls into the if, because the named booleans match the comment's wording directly.

This is a rename only. The condition, the early returns and the misspelled RequredEnrichments property all stay as they are. Renaming that property would touch other code and is a separate step. Along with this, the sibling view models rename the TransEvents alias to ClientSession, which is what it actually points to. Any existing tests of the warning should pass unchanged. One worth having covers a foreign barcode that is itself required and expects no warning.